Tests can't check that settings survive a restart of the game. They can only run one session per working directory. I want a test to quit, start the game again in the same directory with the files still there, and confirm that saved graphics options such as quality and screen mode come back.

The test base's setup creates a fresh temp directory and makes it the current directory. It resets the engine and InControl's input manager, reloads PlayerPrefs, and clears the game's statics such as OnlineMenu.useMultiplayer and the room and game settings. It then hooks a log handler onto Debug.OnLog, clears the scenes and registers them. All of this lives in one block, so a test cannot reset the engine and statics without also getting a new directory. A restart that keeps the saved files is what I need to test persistence.

I'll move the reset half into a protected static Restart that the setup calls, and keep the directory creation, log hookup and scene registration in the setup. Those must happen only once: hooking the handler a second time would probably duplicate log entries. Also, Restart probably doesn't wipe registered scenes, so the test can call Engine.LoadScene(1) afterwards. The test should save High and Windowed, quit, restart, reopen the graphics tab, and assert both labels.